Pick labels on measurement constructs do not follow the colour theme like the other toys do. Their background and text need default colours that change with the theme: on the first theme group, an orange label with black text, and on the Black/GreyBlueish themes, a black label with white text. These are only theme defaults. Users are not meant to persist them, so nothing new should end up in saved settings. The aim is for labels to stay readable and match the rest of the themed colours.

Colour settings here are keyed by type in `_settings`. Each colour has a small empty proxy class, such as `CadBackfaceColorProxy`, or a toy type like `AngularDimensionToy`. A property reads from that key and writes through `SetFromType`. The theme switch sets `LineToyColor`, `FrameToyColor`, `CadCurveColor` and others in each case. Nothing there covers the label colours of measurement constructs, so the code that draws those labels has no themed value to read.

I'll follow the existing pattern. I add two empty proxy classes as keys, one for the label background and one for the label text. Two properties go with them: `MeasurementConstructDefaultColor` and `MeasurementConstructAdditionalInformationDefaultColor`. A dedicated settings class, like the small `Point3DPaneSettings` holder, would split colour handling into two places. Keeping the colours in the same type-keyed dictionary lets the theme switch populate them alongside the others. In the first theme case the values are (255, 237, 139, 0) for the background and black for the text. In the shared Black/GreyBlueish case they are black for the background and white for the text, which inverts the pair so the text keeps its contrast. I'll note in the doc comment that these are defaults only and are not saved.

What still needs a look is whether the code that persists settings walks every key in `_settings`. If it does, these proxy keys have to be excluded there, or the "not saved" claim is false. I also need to check whether the `default:` branch leaves these keys unset, since the getter would then fail on lookup. Label rendering code needs wiring to read the properties. A test should switch themes and assert both colours per theme, and confirm they do not show up in saved output.